The job tests drive real pages, view models and navigation (menu taps, modal pops, confirm dialogs), but they run as ordinary xunit facts on whatever thread the runner picks. In several places they then block on navigation tasks with Wait or GetAwaiter().GetResult. That is not how the app runs, and it can hang or behave unlike the app when the work expects the UI thread. I want every job test to run the way the app does, on its UI thread, and to wait for navigation without blocking it. The suite should then pass reliably and reflect real behaviour.

Right now each job test in this class, like the others in the "App" collection, is a plain [Fact]. Elsewhere the tests wait on navigation tasks by blocking. Examples are OnTapMenu("AccountPage", null).Wait() and Navigation.PopModalAsync(false).GetAwaiter().GetResult(). The pages and services probably post their continuations and property changes to the app's main dispatcher. If the test thread is that dispatcher, a blocking wait starves it and can deadlock. If it is not, the view models are touched off the UI thread, which the real app never does. Either way the tests are fragile and measure something other than the app.

I could make each test async and await the tasks, but xunit would still run the bodies off the UI thread. Wrapping every test body in a manual dispatcher invoke would repeat the same code in every test. A single fact-style attribute that runs the test on the UI thread keeps each test readable and puts the threading in one place. A fixture helper on AppFixture can then await a task while keeping the dispatcher pumping, and it replaces each blocking call. So every [Fact] in these job classes becomes the new attribute, and every .Wait() or GetResult() on a UI task goes through AppFixture.Await. I still need to check that WaitFor and WaitForPage pump the dispatcher too and do not just sleep.

Some edge cases need care. Exceptions thrown on the UI thread must reach the test as the real failure and not as a wrapper or a timeout. The await helper needs a timeout so a stuck navigation fails instead of hanging. Skipped or filtered tests must behave as they did before. A small test should pin down that a test body runs on the UI thread, that awaiting a navigation task there completes, and that a thrown assertion is reported.